When a panorama video's list of qualities starts with an entry that has no play address, followed by playable ones, the player picks the wrong default. The quality list should open with the first playable quality selected and highlighted, here the super-clear one ahead of 4K. Currently an earlier unplayable entry shifts the selection, so users start on a different quality than intended.

In the non-slice branch, the loop over obj.data.video_attrs adds a quality to qualities only when play_url is non-empty. It sets defaultMin to i, the index into video_attrs, once it finds the first playable entry whose definition_id is not "7", or whose device has HD ability. The existing comment already says this: defaultMin is later used as an index into qualities, and the two line up only when every earlier attribute has a url. One leading entry with no address shifts everything by one, so the default lands on the next quality. The fix is to record the position just appended to qualities, qualities.Count - 1, instead of i. I also rewrite the comment so it states that defaultMin indexes qualities.

For the test, I load the 2001 detail and insert a bare "720" attribute with definition_id "3" and no play_url ahead of the two real ones. After playback passes 1000, the screen should show the first Definition item "超清" in the highlight colour and the cloned item "4K" in white.